In the pin-deletion code of the viewer, the local variable that holds the pin to select after deleting is named as if it meant "the last pin is being deleted". That misleads anyone reading or changing the code. Rename it so the name states what it holds, with no change in behaviour.

When history browsing is off and pins are selected, the delete path first calls NextPin() and stores the result in deletingLastPin. It then deletes a copy of the selection and refreshes the command UI. If the stored value is null, it falls back to the last entry of SortedPinCollection() when that list is non-empty. If a pin was found either way, it selects it and refreshes the UI again. So the variable always means "the pin to select next". A null value only hints that the last pin was deleted, and after the fallback the variable holds a surviving pin, which contradicts its name. Renaming it to pinToSelect fixes that.

The variable is local, so the rename touches only this block and cannot affect callers. The control flow, the null checks, the order of NextPin before DeletePin, and the fallback index pinList.Count - 1 all stay exactly as they are. No test should change. Existing checks that the next pin, or the last remaining pin, ends up selected after a delete should still pass.